The first time a player enters a character's room (Soichi's) from the town map, the room tutorial appears. Dismissing it does not report the right step to the server, because the controller has no tutorial step or status set. The server should receive tutorial status id 13 with status 1. The local first-visit flag should clear. Later visits should not show the tutorial again.

TownHisRoomTutorialController has public fields tutorialStatusId and tutorialStatus. Neither has a default, so unless something sets them they stay null and 0. When the tutorial is dismissed, the UpdateTutorialStatus request probably goes out without a usable id. Then the server never records the step, and on a later login the room could explain itself again. I'm giving the fields defaults of "13" and 1 in the controller instead of relying on values set on the prefab. That way a freshly instantiated panel sends the correct step unless its serialized state overrides these values. I still need to check that the prefab doesn't override these with empty values.

The test should build a top_api response with is_first_chara_room_flag set to true, then go through the start button into the town and onto OnHisRoomSoichi. It should assert that a HisRoomTutorialPanel(Clone) exists. Clicking the UpdateTutorialStatus handler should produce exactly one tutorial_status_update_api call with body "tutorial_status_id=13&tutorial_status=1", and UserData.IsFirstCharaRoom should become false. Re-entering the room must show no panel.